Own issues and workgroup issues end up in the wrong places. An open own issue in advanced mode does not reliably land on the list for its lifecycle stage ("Unplanned", "Today" or "Later"). Simple-mode issues should go on "MyIssues". An issue's assigned lists also seem to keep only the newly added names and lose the rest. In a workgroup, an issue with no section is ordered in the completed section while open, and in the active section once resolved. Issues should show on the correct lists and in the correct predefined section, or users will not find them.

Three faults add up here. In the issue list filters, two of the stage-based predicates require `ManagementMode.Simple`, next to checks on lock, open state, assignee and stage. Stage-based lists like "Today" and "Later" belong to advanced mode, so an advanced-mode issue fails these predicates. A simple-mode issue could match them and so appear on stage lists it should never be on. The fix is to require `ManagementMode.Advanced` in both predicates.

In `Workgroup.GetIssueOrderListId`, when the issue has no `WorkgroupSectionId`, the fallback ternary is inverted. A resolved issue maps to `ActiveSectionId` and an open one to `CompletedSectionId`. I want to swap the two branches, not add a new state mapping, because the intent is plain and the helper already returns the right order list once it has the right section id.

In `IssueListsAssignation`, the update builds `IssueListsAssignationUpdatedV2` with `newListNames` as the new lists, both in the event and in the `IssueListsAssignationChange`. The existing comment admits that the When handler then sets `AssignedLists` to the added names only. So an issue that keeps one list and gains another loses the kept one from its state. The change record has the same problem, even though the comment claims it holds the full set. I will pass `issueLists.ListNames`, the full computed set, in both places and fix the comment. Keeping the handler and changing what the event carries seems right, since an event meant to record the new lists should carry them whole. Consumers of this event or change record may have worked around the old shape, so they probably need a look.

Tests should pin down the result, not the internals. A theory covers simple mode with no stage giving exactly ["MyIssues"], and advanced mode with no stage, Today and Anytime giving "Unplanned", "Today" and "Later". Asserting the whole `AssignedLists` catches both the filter bug and the missing kept names. A second test builds a workgroup with the default predefined sections and attaches an issue with no section. It checks the order list is the active section's while open and the completed section's after `Resolve`.